When the chart panel view sets itself up again while an earlier setup is still waiting for the drawing collection, the earlier setup can wake up and create drawing and trade controllers anyway. That leaves duplicate or stale controllers on the view. An older, superseded setup should stop after its wait and leave the controllers to the newest setup.

Each setup run stores a new PrivateCancellationToken in the _privateCancellationToken field, creates the scroll, zoom and related controllers, and then awaits GetMainThreadViewModelAsync. After the await it decides whether to go on by reading the field again, and returns only if the field is null or cancelled. But by then the field may hold a newer call's token, which is live. The older call then sees a token that is not cancelled and builds the vertical line and other controllers even though its own token was cancelled during teardown. The comment about an older pending await seeing "its own cancelled token" describes the intent, but the field read breaks it.

I'll copy the token into a local right after creating it and use that local for both the await and the check afterwards. The local is never null, so the null test goes away. Disposal still works because DisposeControllersIfNeeded cancels the token object that the local points to. A test should start a setup, start a second one (or dispose) before the first wait finishes, then let the first wait finish, and check that the first call creates no drawing or trade controllers.